The DNS end-of-transcription path in FileOperationProcessor, EndTranscription_ForDNS, no longer fits the current shape of the calls it makes. The command specification it creates must now carry an asynchronous-command kind as well as the exclude flag. The header-control and status-update calls also have to stop relying on parameter names. The behaviour must stay exactly as it is: the command is always excluded, including on early returns. The header is opened read-only, and the process, status and typist ID are written as end-of-process updates in every branch.

At the top of EndTranscription_ForDNS, before any early return such as the null targetDictationRef check, the method assigns commandSpec using the named argument excludeCommand: true. That assignment is what guarantees the command is excluded whatever the outcome. The rest of the method opens the file's header through DssHeaderControl.GetHeaderControl with fileWriteAccess: false. It then calls UpdateDictationProcessStatus, and in two branches also UpdateDictationTypsitID, always with isEnd: true.

CommandSpecification now needs to be built with the async-command kind stated explicitly. This path is not an asynchronous command of any known kind, so AsyncCommand.Unknown is the right value, with true as the exclude flag. I am also switching the other calls to positional arguments. That keeps the method independent of parameter names, which probably are, or may be, changing alongside the header-control rework. Other files in the same library are moving header results from DssApi.DssError and ResultCode to DssHeaderResult.

One alternative is to keep a compatibility constructor on CommandSpecification that takes only the exclude flag and defaults the kind. I prefer stating Unknown here. It makes the asynchronous-command decision visible at the call site instead of hiding it in a default. For the header and update calls, positional arguments are the smallest change that keeps the meaning. I have to be careful with order, because a swapped boolean compiles silently. The first boolean to GetHeaderControl is write access and must stay false. The boolean after ref header in both update methods is isEnd and must stay true. I will check each signature before relying on position.

The cases to watch are the early returns: the exclusion has to be set before any of them, and it stays as the first statement. The two rollback branches restore either the previous dictation info or a Transcription/Hold state with an empty typist ID. Both still call the update methods with the end flag set. Other callers that construct CommandSpecification with only the exclude flag probably need the same treatment. Callers that name fileWriteAccess or isEnd should get a look too.

A test should check three things. First, calling EndTranscription_ForDNS with a null targetDictationRef still yields a specification that is excluded and has an Unknown async kind. Second, a normal end-of-transcription leaves the file's header opened read-only, with the End process and the given status recorded. Third, in the rollback paths, the restored process, status and typist ID are written exactly as before.